The loop in monsterDisappearManager.setMeActive is written as a verbose manual index loop over myRenderer, with a separate counter, a length copy and an item variable. It is hard to read and easy to break. It should read as a plain iteration over the array and keep its current behaviour. The same cleanup is being applied across the other scripts.

Today setMeActive assigns myRenderer to a local array variable and caches its length. It walks an index from zero while it is below that length, assigns each element to item, and sends "showMe" or "hideMe" depending on act, with DontRequireReceiver. The bookkeeping adds nothing, and a misplaced increment would quietly turn it into an endless loop. A foreach over myRenderer expresses the same traversal directly, so I prefer it to a tidied-up for loop with an index.

Behaviour should be identical. Elements are visited in the same order, the messages and options stay the same, and an empty array still does nothing. A null myRenderer threw on .Length before and will still throw in foreach, so that edge case is unchanged. A null element still throws on SendMessage, as before. The sibling scripts, such as monsterSelectScript's showMe and hideMe, get the same rewrite. A check should confirm that every renderer object receives showMe when act is true and hideMe when it is false.